Controller responses in the API are wrapped in many different envelope types. Within the e-mail template controller alone, payloads come back in several differently named wrappers, and other controllers use yet more types for the same purpose. Clients therefore have to know which wrapper each endpoint uses before they can read the data or the error message. All controllers, starting with the template e-mail endpoints, should return data in one common success envelope and report failures in one common error envelope. Status codes stay as they are: 200 on success and 409 on failure.

Today every action in TemplateEmailController catches any exception and returns Conflict wrapping the message in Resposta<string>. On success, the wrapper depends on the action. Lists come back in RespostaCom or RespostaDinamica. Single records use RespostaComRegistro. Template fields use RespostaComCampos, query parameters use RespostaComParametros, and query results use RespostaComResultado. Plain confirmation messages such as "Template salva com sucesso!" come back in Resposta<string>. The other controllers have the same problem with different names: ErrorResponse, RetornoToken, RetornoDados, RespostaDeErro, Retorno. Nothing in the payloads justifies this variety. It probably grew one endpoint at a time, and it forces every consumer to special-case each endpoint.

I'll use two types from TortaRia.Web.API.Models, so the file needs that using directive. TodasMensagensRetorno<T> carries any data payload: lists of TemplateEmail, a single TemplateEmail, the List<string> of fields, the List<DadosParaCombo> results, and the subject string from ObterAssunto. MensagemErro<string> carries every caught exception message. In the renegotiation controller a TodasMensagensRetorno instance is assigned to a Retorno<...> variable, so it probably derives from Retorno. That keeps it compatible with code that still expects the base type. Another option would be to keep each wrapper and make them share a base class. That would still leave a different concrete type per endpoint, and the point here is one shape per outcome.

The message-only success responses are a choice I have to make deliberately. The save, add and remove actions return a fixed confirmation string. Following the same convention used in the parametros gerais controller, those go through MensagemErro<string> even though they are returned with Ok. So the rule is that a message-only body uses the message type and a data body uses the data type. The subject endpoint returns computed text, which is data, so it goes in TodasMensagensRetorno<string>. The type name suggests an error, so a client that decides success from the body type rather than the status code would misread these responses. I need to check how the front end reads them.

On edge cases: ObterAssunto can return null, because both service calls are null-conditional, and TodasMensagensRetorno<string> then receives null. I need to confirm that this type serializes a null payload without throwing. The early return in the query-parameters action, taken when dataTable is null, should use the same envelope as the normal path. That way an empty list and a populated list look the same to the client. The bigger risk is serialization. The old wrappers probably exposed their payload under different property names, perhaps something like registro, campos or resultado. Moving everything into one envelope likely changes the JSON the client receives. Every screen that consumes these endpoints needs to be checked and probably adjusted together with this work.

Beyond this controller, the same substitution continues across the other controllers. Once nothing references the old wrapper types, they can be deleted, but I'll confirm that with a search rather than assume it.

Tests should check three things for representative endpoints: a list endpoint, a single-record endpoint, the campos endpoint and a save endpoint. First, success returns 200 with the payload at the common envelope's property. Second, a forced service exception returns 409 with the exception text in the error envelope. Third, a null payload, such as a missing subject, serializes cleanly.